In the service order report, the intervention user columns come from the service order's user, not from the user recorded on each intervention, so the report shows the wrong person. Also, when a row fails to read, the report quietly returns a partial result. Intervention user data should be correct, and read errors should reach the caller instead of producing silently truncated output.

The query builder adds a left join on users aliased itUser, but it matches itUser.Id to so.UserId. Every intervention row therefore gets the service order's owner rather than the intervention's own user. The join is meant to resolve the intervention's user, so the condition should compare against it.UserId. This matches the neighbouring itEntity join, which already keys off it.EntityKeyId. The Equipment and It columns are only selected when their flags are on, and GetValuesFromDataTable reads according to the same flags. If the two ever disagree, reading a missing column throws, and the bare catch in that method swallows the exception. The caller then gets only the rows read before the failure.

I'm changing that catch to rethrow so the mismatch is visible. I'm rethrowing rather than removing the try, to keep the structure intact. I'll also update the comment above the flag checks, which describes the swallowing behaviour. Callers probably need a look to confirm they handle the exception. A test should check that the intervention user fields come from the intervention's user, and that a flag mismatch raises an exception instead of returning partial rows.